The list of aggregate view models on the print component view models, and on the record that carries them into the editor, is exposed under the cryptic lowercase name `agr`. It should get a clear, properly cased name matching the surrounding Polish naming (`Agregat`, `Languages`). The point is to keep the code readable and consistent, with no change in behaviour.

Today `PrintComponentViewModelBase<TModel>` has a public `agr` list of `InputAggregateViewModel`. During activation it is filled only when null, by mapping each entry in `Languages` through the mapper. It then seeds `Agregat` with the first element, and if the list has entries and `Types` is empty it builds the component program from it. The editor record in another file also has an `agr` property marked `JsonIgnore`. It copies that list reference from the model and hands the same reference back to the bar code view model. The name says nothing, breaks PascalCase, and sits next to the singular `Agregat`. The plural `Agregaty` fits that naming.

This is a pure rename, so I keep the type, the `??=` lazy initialisation, and the shared-reference handoff exactly as they are. The `JsonIgnore` attribute and the missing `DataMember` have to stay on the record's property so serialization is unaffected. Every use needs updating together: the base class, the record's copy-in and copy-back, and probably any bindings or subclasses that still name `agr`. Those still need a search. A test should confirm that the view model gets back the same list instance and that `Agregat` still defaults to its first element.